The RLE sample data has two faults. When a gap is filled before new samples are appended, an empty filler run gets added even if nothing is missing. A cursor stepping backwards also ends up with the wrong count when it lands on the last sample of an index position. Both runs and cursor state should stay consistent when gaps are zero and when moving back across run boundaries.

In the append path, when samples don't line up with the existing data, the code always calls FillBuffer(miss) and AddRle1 for the filler before appending s. When miss is zero, that adds a zero-length filler run, which probably corrupts run counts or leaves an empty entry that later indexing trips over. I guard the filler with miss > 0 rather than changing FillBuffer or AddRle1, because those helpers may be used elsewhere and the skip belongs at this call site.

In the backward stepping code, after curIndex is decremented and wrapped to RLength - 1, curCount is not reset to the new run's Count when nextmsec is 0, which means we're on the last sample of that run. I set curCount from data.data[curIndex].Count there, before curValue is computed. Tests should cover appending with miss equal to zero (no empty run) and stepping backward across a run boundary, checking curCount and curValue.